The check-record list breaks in two ways. A result containing angle brackets, like "<B超>未见异常", shows up mangled or blank in the grid's result column. And opening the list with a search field the filter dropdown doesn't offer can crash the page. Results should show as typed, and unknown fields should be ignored.

On first load, when a search value arrives, the page fills tb_value and assigns tj straight to ddl_tj.SelectedValue. WebForms throws when that value is not among the list items, so a stale or hand-edited field name crashes the whole page. I'll first look the value up with Items.FindByValue and select it only if it exists. Otherwise the dropdown keeps its default and the search text still shows. The sibling list pages get the same guard.

In RowDataBound, cell 6's Text gets the truncated RESULT verbatim. Cell Text is written out unencoded, so "<B超>" is parsed as a tag and vanishes. I'll HtmlEncode the output of SubStr rather than its input, because truncating an encoded string could cut an entity like &lt; in half. The other grid and the edit forms that write item names and values need the same encoding. A test should save "<B超>未见异常", then assert the list's seventh cell reads back exactly that text.